The plate-stiffener buckling setup decides whether the stiffener and the forward and aft attached plate panels are present. It does this with a pure reference check, which ignores the equality rules the model's own types define for being "absent". A panel or stiffener that the rest of the code treats as missing can still count as present here. The plate yield then averages in a panel that should be ignored, and the single-side bulk carrier transverse-framed flag can be set from that panel. Presence checks here should match the model's own definition of absent.

Today the presence tests for `prop.PrStiffener`, `psp_AftEPP` and `psp_FwdEPP` all cast to `object` before comparing with null. That cast forces a raw reference comparison, so any `==` the model types define, or that dynamic binding would pick at runtime for `prop.PrStiffener`, is skipped. An object that is non-null as a reference but equal to null under its type's semantics goes through as real. It can trigger `SetUpBucklingStiffener`. It can take part in the `R_eH_plate` mean, where 235 and 315 give 275, and it can feed `IsTransFramedEPPofSingleSideBC`. Other call sites and the supporting type changes probably rely on the type-level comparison, so this spot is inconsistent with them.

The fix is to drop the casts and compare with null directly, so the types' own equality decides absence. I won't add separate "is empty" checks beside the null test, because that would duplicate the rule the types already carry. The boolean structure of the flag condition stays as it is: `&&` binds tighter than `||`, so each side still guards its own panel before reading the property. The ternary for `R_eH_plate` keeps its order too: aft absent gives forward's yield, forward absent gives aft's yield, otherwise the plain mean.

I still need to confirm that the `==` used for these panel and stiffener types treats a true null reference as null, so ordinary missing panels behave as before. Tests should cover a panel that compares equal to null while being a live reference. In that case the other panel's yield is used alone, the flag ignores that panel, and an absent-by-equality stiffener skips the stiffener branch. A regular two-panel case should still give the 275 mean.